Two problems in the reset tab's row model. First, disabling or enabling a row does not update the UI, because the change notification uses the wrong property name. Second, the device-specific video-phone/audio-phone wording is attached to the wrong row. The reset settings now use the FACTORY_* names, so that wording should go on the video-phone row. Rows should visibly follow their enabled state and carry correct descriptions.

The IsEnabled setter in ResetEntity raises NotifyPropertyChange("IsEnable"). WPF matches bindings by exact name, so anything bound to IsEnabled never refreshes when a row is enabled or disabled. The fix is to raise "IsEnabled". The infrastructure base now also has an expression-based overload, and using it would rule out typos. Still, a plain string keeps this class consistent with the rest of the code, and I'll get the correct name right here. A test should subscribe to PropertyChanged, toggle IsEnabled, and check that the raised name is "IsEnabled". It should also check that setting the same value raises nothing.

SetResetDefaultProperties picks the camera-dependent description only for FactoryResetSettings.AllSettings. With the enum moving to FACTORY_* members, the wording belongs to FACTORY_VIDEO_PHONE. When device.HasFrontCamera is true it should read FACTORY_VIDEO_PHONE, otherwise FACTORY_AUDIO_PHONE. The constructor comment about setting the device before the defaults run stays true, and only its wording changes. Tests should pin both descriptions and check that every enum value produces a non-empty description.